In the sale factor clearing code, three spots use short, vague local names for the price being checked. The grid price-cell handler uses `s` and `val` for the typed text and its parsed number, and the two "fill in the remainder" helpers, one for the grid and one for the cash box, each use `val` for the current text. Readers have to work out what each value holds, which slows down reviews of the payment-ceiling logic. These locals should have names that say what they hold, and behaviour must not change in any way.

The clmPrice branch of the cell-value handler converts `e.Value` to a string `s`. If that string is not empty, it parses it into `val` with `long.Parse`. It then compares `val` with `remind`, which is `_totalPrice` minus the amount paid by every row except the focused one, floored at 0. SetRemindPriceToGird reads the focused clmPrice cell into `val`, and SetRemindPriceToCash reads `txtCash.Text` into `val`. Each helper treats an empty string or "خیر" as empty and fills in `RemaindPrice`, floored at 0. The name `val` stands for text in two places and for a number in another, which makes the ceiling check harder to follow than it should be.

I am only renaming locals. In the handler, `s` becomes `valueText` and the parsed number becomes `enteredPrice`. In the grid helper the text becomes `priceText`, and in the cash helper it becomes `cashText`. I considered pulling the shared empty-or-"خیر" check into a helper. I decided against it because that is a structural change, and the two methods write to different targets. I am also leaving `remind` and `RemaindPrice` as they are. `RemaindPrice` is probably used in other places, so renaming it would reach past these methods, and `remind` shows up in the message text logic too.

Every rename stays inside its own method, so nothing outside these methods needs to change. Behaviour does not change: the same parse, the same comparison with `enteredPrice > remind`, the same floor at 0, and the same message. A test should still confirm the example in the comment. With a total of 100,000, cash of 30,000 and another row at 50,000, typing 25,000 caps the cell at 20,000. A test should also check that an empty or "خیر" cash box is filled with the non-negative remainder.